The SPC/Serasa control entity in Talledex.UAU.Dal.Entity.Models has two gaps. Its thirteen column properties carry no data-contract markings, so a data-contract serializer does not emit them and the record crosses a service boundary without its data. Equality also only works through the typed overload: comparing through the base object (collections, dictionaries, generic helpers) falls back to reference equality and ignores the hash-based comparison the class defines. I want the whole record serialized and equality to behave the same whichever way it is called.

Right now the entity declares Id_cspc (with [Key]) and the other twelve columns, from Empresa_cspc through DataCad_cspc, as plain auto-properties. If the class is probably marked as a data contract, or will be, then under that serializer's opt-in model any property without a member attribute is dropped. So every column needs [DataMember]. I'm adding [DataMember] to Id_cspc next to [Key], because the id is part of the hash and has to survive a round trip. Otherwise a deserialized copy hashes differently and is unequal to its source. I still need to confirm the class itself carries [DataContract] and that the namespace is imported, since the member attributes do nothing without that.

The typed Equals returns false for null and otherwise casts the argument to IDataBase and compares GetHashCode values. But nothing overrides Object.Equals, so List.Contains, dictionary lookups and Object.Equals calls use reference identity, and that disagrees with GetHashCode. I'll add an override that forwards obj as IControleSPCSerasa to the typed overload. The "as" cast sends null for foreign types, and the typed method already rejects null, so nothing throws. This is better than duplicating the hash logic, because there stays a single place that decides equality. The typed overload's parameter type needs checking so the forwarding resolves to it and not back to the override.

Tests should serialize and deserialize an instance and assert that all thirteen values survive and that the copy equals the original through both overloads. They should also check that an unrelated object or null compares false, and that two instances differing only in Id_cspc are unequal.